The not-found status in ResponseCode.StatusCodeEnum is spelled several ways across the services: E_404_NotFound, NotFound404, NotFound_404, NotFoundStatus404 and Entry_NotFound. Callers and handlers cannot count on one name for "not found". Every service that reports a missing record should raise the same single NotFound value. Behaviour stays the same: a missing record still gives a 404.

In the document-rental service, each of the three lookup methods skips the repository and leaves the dto null when the id is zero or below. Otherwise it calls the repository's GetById, GetFullById or GetBaseById for "document-rental". If the result is null and nullable is false, it throws an ApiException with StatusCodeEnum.E_404_NotFound. Related services use other spellings for the same 404. The request and requisition services use the same E_404_NotFound name, while the loan, quotation, project, tables, columns and technical-report services use four other names among them. The fix is to settle on one NotFound member and point every throw at it. Keeping a spelling per service, or adding aliases, would leave the same confusion in place.

Here I only swap the enum member in the three throws. The id check, the nullable guard and the returned dto stay as they are. Once the old member names go, every other reference to them across the project has to move too, probably including handlers that map these codes to HTTP responses, and those still need a look. A test should check that a missing rental with nullable false still raises NotFound and yields a 404. A test should also check that id 0 with nullable true returns null.